When the NDI source list is refreshed, the dropdown keeps pointing at the old selection index even though its options were cleared and rebuilt. Its selected entry can then disagree with the caption and the receiver's source. After a refresh, the selection should land on the first source.

The refresh method reads source names from NdiManager.GetSourceNames() and clears _dd.options. When names exist, it rebuilds the options and writes the first option's text into _dd.captionText. It also sets _ndir.sourceName and _ndir._sourceName to that text. What it never does is reset _dd.value, so the dropdown's internal index survives the rebuild. With a new list, that stale index can point at a different source, or past the end of a shorter list. Choosing that entry again then probably fires no change, or it shows the wrong item as selected.

I'm setting _dd.value to 0 in the branch that has names, right after the caption, and updating the comment so it matches. Setting the value may fire the dropdown's change listener. That listener probably assigns the same first source again, but I should still check it. The branch with no names still needs a look, since it has no first entry to pick. A test should refresh after selecting a later entry and confirm the value is 0 and matches the caption and the receiver's source.